The receipt-format panel can only program a format straight to the PCC: it gets no chance to see what the integrations return before it is sent. Progress messages reach the panel as bare text, with no percentage and no sign that the transfer has finished. The panel also sends its progress polls and cancel requests under the same command as the programming request. We want the panel to download a format, show it, and send it only once the user confirms. Progress answers should carry a percentage and a clear end marker.

Today the "program_receipt" case stores the parameters in this.Parameters and starts backgroundWorker1, which does the work through ProgramReceipt. Progress goes out from backgroundWorker1_ProgressChanged as e.UserState text only. When the run completes, the zTransmit message goes out the same way, and the error answer from ProgramReceipt stays if zTransmit is null. The "status_receipt" case answers "stop" once the worker is no longer busy. None of these answers carries structured data. The panel therefore cannot draw a progress bar or know when the transfer is done. It also cannot preview the template, because downloading and programming happen in one step inside the worker.

I will split the flow in two. A "download_receipt" request without confirmation calls Controller.MakeRequest("receipt_format", parameters, false). If that succeeds, I keep a copy of the parameters in a new field. The copy gets the downloaded text as "template" and sets "bill" or "receipt" to "1", depending on whether "type" is "B". Then I answer with the content under "receipt_content". When the same command comes back with "sendReceiptConfirm" and a stored download exists, I swap in the stored parameters. Execution then falls through into the existing programming path, so the worker logic stays unchanged. I could re-download on confirm instead, but then the panel would not necessarily send what the user saw. Keeping the exact previewed template avoids that. If a confirm arrives with nothing stored, I treat it as a fresh download rather than programming blind. A failed download logs an error and sends an error answer.

The panel sends its polling and cancel keys on whichever command it is using. So before anything else, "program_receipt" and "download_receipt" redirect to the existing "status_receipt" when "statusReceipt" is present, and to "cancel_receipt" when "cancelReceipt" is present. I need to confirm that the "cancel_receipt" label exists in this switch for the goto to compile.

ClientAnswer gains a third argument, a dictionary of extra fields. The web server's signature probably has to change, and every other caller needs a look. Progress answers send "statusReceipt" with e.ProgressPercentage. The final answer sends "statusReceipt" as "100" plus "finished" as "1". The "stop" answer and the error answers send an empty dictionary.

Tests should cover three things. First, polling with "statusReceipt" on either command returns percentages and ends with "finished" or "stop". Second, a download returns "receipt_content" that matches what the integrations stub served. Third, the confirm programs that same template to the device. A failed download should produce the error answer and program nothing.